Pressing the equals key on the PC keyboard does not give '=' on the phone, and Shift with it does not give '+' as it should. Caps Lock also shifts digits and punctuation, and it does not undo Shift on letters. Both key-translation paths should act like a normal keyboard.

Today both `GameKeyUtil.ConvertKeyCode` and `KeyCodeUtils.convertKeyCode` map `Keys.Oemplus` to `AKEYCODE_PLUS`. That key is physically the '=' key, so the plain press is wrong. I map it to `AKEYCODE_EQUALS` and leave the '+' to Shift on the device. The meta-state code has a related problem. It sets 0x01 whenever Shift is held or Caps Lock is on, so Caps Lock shifts digits and symbols, and Shift plus Caps Lock still sends an uppercase letter. I could special-case Oemplus, but that would leave the Caps Lock bug on every other non-letter key.

So in both classes I make the Shift bit `keys.Shift` XOR'd with "the key is in A–Z and Caps Lock is locked". Caps Lock is still read live through `IsKeyLocked`. The test pins Oemplus to `AKEYCODE_EQUALS` in both converters. The meta-state cases depend on the live Caps Lock state and probably need a look at how to test them.